Reading a clip's details through MediaInfo comes back without the audio fields. The Windows and Mac inform templates both carry an audio part, but it has no effect when passed on the command line. Clips with sound should report their audio details, and silent clips should report none.

Right now I choose WinInformTemplate or MacInformTemplate by OS and pass it inline as --Inform="..." next to the escaped file name. The comment I am adding states the cause: the command line reads only one section inline, while a template file holds one section per line. So everything after the first section, including the "Audio;" part, is dropped. Running mediainfo a second time just for audio would cost another process per file and mean merging two outputs. Writing the template to a file keeps it to one call. I write it under the temp path, put a newline before "Audio;", and pass it as file:// plus that path.

Some edge cases need a look. The file name is fixed, so concurrent probes overwrite each other's template. That is probably fine while tests run unparallelized, but app-side callers should be checked. The Replace only splits at "Audio;", so any other section in the templates would stay joined. A Windows path with backslashes after file:// also needs checking. A test should probe a TestMedia.Clip with a tone and a silent one, and confirm audio fields appear only for the first.